The secret-realm test follows a run through copy 101 and then goes straight to the next point's formation. It never checks the award chest that copy 101 leaves behind. The map's points wait until that chest is opened, so a broken round trip for claiming it could block players without any test failing. The test should open the chest the way the map scene does, then confirm the pending award clears and the item reaches the player's inventory.

Today the test fakes a town, forwards a set of client net events (C2SListSecret, C2SViewEnemyInvade, C2SSecretNpcResurrect) to the test server, and plays through copy 101. It then asserts the copy id, the used heroes' HP and the character's strength. After that it sets CurSecretId to 102 and inspects the formation. Between those steps sits the random award from copy 101. It is held in SecretFormationCore and flagged by HasAwardNoGet. Nothing here exercises claiming it. The chest request is probably sent as a C2SSecretRandomAward message, and that message is not yet forwarded in the setup, so it would never reach the server.

I add C2SSecretRandomAward to the forwarded events. After the copy-101 asserts, I read the single SecretAward that GetSecretRandomAward(101) returns and assert HasAwardNoGet is true. I then invoke the message through Messenger with copy_id 101, as the map scene's SecretMapAward does, and give the command loop "wait 0.5" to deliver the reply. The test should pin down two things: HasAwardNoGet turns false, and itemMap holds award_cnt of award_id. Using Single() also checks that copy 101 yields exactly one award. The count check assumes the player held none of that item before, which probably holds for the fresh PlayerData set up here, but it still needs a look.